Modal dialogs in the plugin are opened through several different aliases for AutoCAD's application class. In files that also use WPF, a bare `Application` name can be ambiguous, and one call goes through the `Core` variant. Every dialog should open through one unambiguous AutoCAD call, with no change in how it behaves.

In this file, the water-network editor window and the new-pipe window are opened with `app.ShowModalWindow`. Other files reach the same method through `Application`, `AcadApp`, `AcApp`, `HE` or `Core.Application`. Which class each alias points to depends on that file's using directives. Where a file also pulls in `System.Windows`, a bare `Application` can resolve to the wrong type or fail to compile. The `Core.Application` call probably does not behave the same as the `ApplicationServices` one. I'd rather not keep touching using blocks and local aliases file by file. Writing the fully qualified `Autodesk.AutoCAD.ApplicationServices.Application.ShowModalWindow` at each call removes the ambiguity outright and makes every call site read the same.

The return value stays a nullable bool, so the existing checks still mean the same thing. `!= true`, `?? false` and `GetValueOrDefault()` all still treat a window closed without a result as a cancel. Once this is done, the `app` alias may have no remaining uses in this file, which still needs a look. If nothing else uses it, I'd drop it so the compiler doesn't warn. A check should confirm that the project builds with no ambiguous-reference errors. It should also confirm that each dialog still opens modally, and that cancelling the new-pipe window still returns the empty `narisani` list.